The move, attack and skill handlers in NetworkReceiver, and the raid start-position setup, copy every position out of the network messages through explicit (float) casts on each component. They also pass skill_code through (int) casts before using it as a skill code or index. The message definitions for these fields are being tightened so that coordinates already arrive as float and skill codes as int. The handlers should read those fields directly, so the code matches the message types and a later change in field type surfaces as a compile error rather than a quiet conversion.

Today each handler builds its Vector3 values component by component with a (float) cast on x, y and z. This covers the move handler's end_pos, current_pos and direction, the attack handler's new_pos and pos, each target's current_pos passed to LinkSkillProcess and ChainSkillProcess, and the skill handler's area, pos, new_pos and affected_targets' current_pos. The skill handler also casts msg.skill_code to int in several places: the GetAttackInfo lookup, the SetSkillState calls on NpcAI and AutoAI, the comparison with m_SkillNetReturnData.m_iSkillCode, the m_AttackInfos index inside GetHitSkill, and AddExtraBuff. The raid setup does the same with start_pos.

These casts exist only because the message fields did not already have the types the client uses. With the message definitions moving to float coordinates and int skill codes, probably in the generated or hand-written message classes elsewhere, every one of these casts becomes a no-op. A no-op cast is not harmless, though. If a coordinate field ever turned into a double, or skill_code into a long or uint, the (float) or (int) would narrow it without a word. Dropping the casts makes the compiler check that the wire type and the client type agree.

I could add a small helper that turns a message vector into a Vector3 and route every call through it. The code invites this, because the same three-component pattern repeats many times. But that is a bigger refactor across the handlers, and it still hides the conversion in one place. The goal here is just to let the types line up, so I keep the inline constructors and only remove the casts. A helper can come later if it is wanted.

I leave the other casts alone, because they are not about the changed fields. (byte)eMoveType.eJUMP in the move-type comparison stays. (int)msg.normal_attack_type used as an index into link_Skill_Code and chain_Affect_Code also stays, as does the same cast in the GetHitSkill argument. Nothing suggests normal_attack_type changed type, so it keeps its cast. The skill_code removals only compile if skill_code is now int, or implicitly convertible to int. GetAttackInfo, SetSkillState and AddExtraBuff take it as an int argument, and m_AttackInfos is indexed by it, so a uint or long there would break the build. That is the intended signal. I still need to confirm that each of those signatures really takes int, and that m_AttackInfos is keyed or indexed by int.

Beyond this file, the other handler files that read positions the same way need the same treatment. The raid start-position code is one of them, and there are probably others in other partial parts of NetworkReceiver. The message type definitions themselves must change in step, or none of this compiles. Anything else that reads these fields, such as logging or packet-dump code, should be searched for as well, in case it relies on the old types.

Behaviour should not change at all. The vectors hold the same values, the distance check on (serverpos-currentpos).sqrMagnitude works the same, and skill lookups hit the same entries. The build is the main check: it must compile cleanly with the new message types. A test should feed a move, attack and skill message with known coordinates and a known skill code, then check three things. The resulting positions must equal the inputs exactly, and the LookAtY targets must equal the character's position plus new_pos. The m_SkillNetReturnData waiting flag must clear when the codes match. The right m_AttackInfos entry must be passed to GetHitSkill.